The presentation hotkey tests are not isolated from one another. A test can finish with the Space key still pressed, and that state carries into the next test. The hotkey handling being tested may also need a UI event system in the scene, and the fixture does not provide one. Each test should start from a clean scene and a clean keyboard, so that results do not depend on test order.

The fixture builds prefabs, a layer canvas and a report prefab, and it keeps `Keyboard.current` in `m_keyboard`. In `Dispose` it destroys the fixture and those objects but never resets input state. If a test presses Space through the Input System and never releases it, the next test probably sees the key as already held. Edge-triggered hotkeys would then misfire or stay silent. The scene also has no `EventSystem`, and the UI screens under test probably expect one when they route input or check selection. That still needs confirming in the hotkey code.

I'll create the `EventSystem` GameObject as a readonly field next to the other fixture objects, and destroy it in `Dispose` with `DestroyImmediate`, as the others are. For the keyboard, I'll queue a delta state event setting Space to 0 and then call `InputSystem.Update()`, before the fixture is disposed. Doing it first means the release is handled while the installer still exists. The release is harmless if Space was never pressed. A useful check is to run two Space-pressing tests back to back and see that the second one still triggers.